The convenience Invoke overloads in the MekormaMicrCprDictionary procedure wrappers name their temporary Field and FieldReadOnly wrappers arg0…arg7, a1…a8, p0…p4 or param0…param2, and the scheme differs from file to file. In a debugger or stack trace you cannot tell which wrapper holds which Dexterity parameter. Each temporary should carry the name of the parameter it wraps, the same way in every wrapper, with no change in behavior.

In this overload, SessionId, CheckbookId, EmpId, PaymentNum, CheckNum and HowPaid are wrapped as FieldReadOnly values named arg0–arg4 and arg7. Key1 and Key2 are wrapped as Field<string> values named arg5 and arg6. These go to the field-based Invoke, the two keys by ref, and the keys are copied back afterward. The only link between arg5 and Key1 is the argument's position, and the comment explaining the copy-back has to refer to "arg5 and arg6". The other wrappers use a1…, p0… or param0… instead. So the names differ across files and none of them says what it holds.

I'll name each temporary "l" plus the parameter name: lSessionId, lKey1, lKey2 and so on. The other option is a single positional prefix, but that still leaves the reader counting argument positions. The "l" prefix avoids clashing with the parameter names themselves. The comment changes to mention lKey1 and lKey2.

Argument order, the ref passing and the copy-back assignments stay exactly as they are. The same rename goes into the sibling wrappers, including the out-parameter and FieldArray ones. This should be a rename only, so the project compiling and the existing behavior of the ref keys being written back are the checks. A test could confirm that Key1 and Key2 still come back with values the procedure rewrote.